The colour-gradient code in this file uses misspelled local variable names. The red component of the start colour is called `starredincolor`, which reads like "starred" rather than "start red". The packed HSL results are called `starthslcolir` and `endhslcolir`. The same typos appear in each of the three branches that unpack a start and end colour, for text, for fill or line, and for the third case. They make the code harder to read and search, and they make it look inconsistent with its neighbours. I'd like the names spelled correctly everywhere in the file, with no change in behaviour.

In this file the same block of colour arithmetic appears three times. The first copy is in the text branch. The second is nested deeper, with the comment "Same unpacking as in the text branch". The third takes `endincolor` from `endshape.Line.ForeColor.RGB` when that is the source. Each copy takes the packed Office colours `startincolor` and `endincolor` and splits each into red, green and blue, low byte first, using `% 256` and `/ 256`. It then passes each triple to `pb.Rgb2Hsl` and unpacks the returned int in the same byte order. Finally it checks whether all three components of the two ends differ by less than 3. If they do, the ends are pushed 128 apart.

The problem is only naming. The start red value is `starredincolor`, while its siblings are `startgreenincolor`, `startblueincolor` and `endredincolor`. The HSL results are `starthslcolir` and `endhslcolir`, with "color" misspelled. Someone searching for `startred` or `hslcolor` misses these lines. Someone reading `starredincolor` has to stop and work out that it means "start red", not "starred". Nothing in the arithmetic is wrong.

I'll rename to `startredincolor`, `starthslcolor` and `endhslcolor`, and apply the renames in all three copies, so the blocks stay identical to each other. The repetition itself suggests pulling the block into a shared helper that takes two packed colours and returns the six HSL components. That would be a larger change with its own risks. The three copies sit in different scopes and each goes on to use the unpacked values in its own way, so a rename is the safe, reviewable step. A helper can come later if it is wanted. I'm also leaving the HSL component names alone: `starthslred`, `starthslgreen` and so on hold hue, saturation and luminance, not RGB, so those names are misleading in their own way. I'll note that for a later pass but keep this change to spelling.

These are locals inside separate blocks, so the renames cannot clash across branches. Within each block I need to confirm that the new names don't shadow or collide with anything already declared in the enclosing method, such as an outer variable that happens to be named `startredincolor`. C# would reject that at compile time, so a build catches it. Every use has to be updated. That means the declaration, the argument to `Rgb2Hsl`, and the three lines that unpack each HSL int. A missed reference also fails to compile rather than silently changing behaviour, which makes this refactor low risk.

Other files use the same pattern with similarly cryptic names, for example `refore`, `gefore`, `before` and the `reback` family in the code that reads fore and back colours. Those should get the same treatment, something like `redfore`/`greenfore`/`bluefore` and `redback`/`greenback`/`blueback`, so the project reads consistently. Separately, there is an unused `NativeWindow mainWindow` local in the colour picker launcher that can go in the same cleanup.

Since behaviour must not change, the useful checks are that the project builds and that a gradient between two known colours produces the same output as before. One case should use a colour like 33023, which the comment in the text branch says unpacks to red 255, green 128, blue 0. Another should use two nearly equal colours, to exercise the push-apart path. Running each of the three branches once, ideally including the line-colour path, confirms that no copy was left half-renamed.